AddSystemBug writes to the event log and builds a bug record, but then discards it, so nothing ever reaches the database. Application errors should also be stored in the local database's AppBugLog table, so they can be reviewed later and not only in the event log.

Right now AddSystemBug logs to the event log under the fixed source "Traking", passing UserName as the class name. It then fills a Bug object with fields such as AppName, and the object goes out of scope without being saved. The whole body sits inside a try with an empty catch, so any failure is swallowed. The missing step is persistence. Once the record is filled, I open a short-lived ObroVanAlarmEntities context in a using block, add Bug to AppBugLog, and call SaveChanges.

Placing the save inside the existing try keeps the current contract that bug logging never throws back to the caller. That matters, because an error while logging an error must not crash the app. I also update the summary comment to say where the record ends up. A test should confirm that the shipped model maps the AppBugLog entity and scripts its table, with BugLogID as an identity column, since the save depends on that mapping.